The supplier list screen (BASV8030) can search suppliers, but there is no way to see one supplier's full record. Selecting a row and pressing F6 should open a read-only "仕入先照会" (supplier inquiry) screen for that supplier. It should show the code, name, kana, postal code, both address lines and phone number, and F12 should return to the list. If no row is selected, for example after a search that finds nothing, F6 should do nothing. Users need this so they can check a supplier's details without leaving the list.

ViewListLogic currently does everything itself. It keeps thisForm as a BaseSearchForm, a private sessionLocal hashtable of SQL parameters, and the connection and transaction. It also holds the field getters and setters, sqlString for LIKE patterns, and selectScript, selectScriptList and updateScript, which read scripts from a private scriptPath under scripts/<form type name>/. The group, field and column visibility helpers, showModal and cursorNormal live there too. It declares an abstract getViewForm, but this class has no method that opens that form with the selected row.

The inquiry screen needs its own logic. That logic has to put the received key values into the local parameters, run a load_record script, and copy the resulting columns into read-only fields. That is exactly the parameter, script and field machinery that sits in ViewListLogic, plus a getter for a local value, which does not exist yet. I could make the inquiry logic extend ViewListLogic, but that class is a list abstraction that is bound to a BaseSearchForm and requires a view form and a key field. Copying the helpers would leave two sources of truth for script paths and transactions. So I am moving all of it into a new abstract base that takes a plain BaseForm and adding getSessionLocalString there. ViewListLogic then extends it and passes its BaseSearchForm up, and the inquiry logic extends the same base.

The consequences are small but need care. thisForm becomes a BaseForm, so anything that relies on BaseSearchForm-specific members through thisForm, in ViewListLogic or its subclasses, needs a look and possibly a cast. sessionLocal becomes private to the base, so setInput writes through setSessionLocalString instead of the hashtable. scriptPath becomes protected, and because it still uses thisForm.GetType().Name, the inquiry screen's scripts live in their own folder. The System.Collections.Generic and Npgsql usings leave this file along with the code that needed them.

Next comes the opening itself: a public view() in ViewListLogic. It takes the grid named grdList and returns if SelectedRows is empty. Otherwise it calls getViewForm, stores the selected row's cell under getKeyFieldId() into the form's keyValues, and shows the form modally with showModal. I run the cell value through DbUtil.getDbStringNoTrim so that a null or database-null cell probably becomes a string rather than throwing, and so the key is not trimmed. The key column and the key field have to share a name for this to work.

Other pieces go along with it. I need the inquiry form with seven read-only text boxes and F12, a logic class that loads on OnLoad and reports errors through parseError, and a load_record script. The supplier list's logic must supply getViewForm and the key field. F6 on the list has to be wired to view(), which I still need to check in the form and logic I haven't touched yet.

The test should seed two suppliers, one with every optional field filled. It should search for that one, press F6, and check two things: exactly one dialog opens, titled 仕入先照会, and it shows all seven values, including postal code, both addresses and phone. After that it should close the dialog with F12. Then it should search for a code that does not exist and check that F6 opens nothing, which covers the case with no selected row.